The contact-list and dialog-sync handlers have needless foreach boilerplate. The code iterates with a throwaway variable such as `_data` or `_entity`, then copies it straight into a second local (`info`, `container`) inside the loop body. This makes the add, update and delete contact loops, and the open-dialogs and new-dialogs loops, noisier than they need to be. I want these loops to read cleanly, with no change in behaviour.

In this file, the AddItems, UpdateItems and DeleteItems branches each loop over `data.Items` into `_data` and then assign `_data` to `info` before using it. The loops over `entity.OpenDialogs` and `entity.NewDialogs` do the same thing with `_entity` and `container`. The extra local adds nothing. In C# 5 and later the foreach variable is already scoped per iteration, so the copy is not needed for capture either. Nothing in these bodies visibly captures it in a lambda anyway. I'll name the loop variable `info` or `container` directly and drop the copy. In AddItems I keep the explicit `ContactListItemData` type on the loop variable, which preserves the type the copy used to declare. In the other loops I use `var`, since the copies were already `var`. The same tidy-up is happening elsewhere: redundant casts around `ContactData`, a pointless `val_` temporary, and a magic `(ContactPresenceType)(-1)`. This file's part is only the loops.

Behaviour must stay the same. AddItems still adds without checking Ids. UpdateItems is still an upsert on `contactsManager.Contains(info.Id)`. DeleteItems still checks `MustDisableCloseDialogFor(info.Groups)`. The dialog loops still look up `FindDialogById(container.DialogId)`. I need to confirm that no other `info` or `container` is in scope in the enclosing methods, which would cause a naming clash. Existing tests for applying contact-list actions and dialog sync should pass unchanged. If there is none, a quick test should cover an upsert of a known and an unknown Id, and a delete of a contact in a locked group.